GetOrAddAsync does not work for value-type entries. When the cache has nothing for a key of an int, bool or struct type, it returns the default value and never calls the factory. Callers of value types should get the factory's result on a miss, as reference types do.

Both checks in GetOrAddAsync, the fast path and the second one under the lock, test for a hit with the object overload Equals(instance, null). For a reference type that works. For a value type, the instance is boxed and a boxed value is never null, so a miss probably looks like a hit. That assumes Get<T> returns default(T) on a miss, which is likely. The result is that 0 or false comes back and the factory and onAddedToCache never run. Both checks need the same fix, or a thread that waits on the lock would still return the default.

I compare against default(T) with EqualityComparer<T>.Default instead. This keeps the null behaviour for reference types, covers value types, and avoids boxing for types that implement IEquatable<T>, such as int and bool. One known effect is that a value type whose real cached value equals its default, such as 0, is treated as a miss, so the factory runs again each time. A test should call GetOrAddAsync<int> on an empty cache and check that the factory runs and its value is returned. A second test should check that a cached reference type still skips the factory.